Every test class in the test project keeps its own private copy of the reflection helpers that read a form's fields and call its methods. The copies have drifted apart in binding flags and overload handling. The tests should share one consistent way to reach non-public members, so they behave the same everywhere.

In this purchase-test class, Field<T> calls GetField with instance, non-public and public flags, and Call uses GetMethod with the same flags. Some copies in other classes differ. FinanceRecordTests omits public members. ReceiptTests' Call omits public ones. SalesOrderTests and PosTests pick a method by name and parameter count, and PosTests also includes static methods. GetField on the runtime type does not find private fields declared on a base form. GetMethod throws on overloaded names. So whether a test can reach a member depends on which class it lives in.

I'll keep a single internal static class in the Tests namespace and bring it in with a using static directive. This class's call sites then stay exactly as written. Field walks the BaseType chain with DeclaredOnly and throws MissingFieldException when the field is missing. Call matches on name and argument count, treats a null argument list as empty, and throws MissingMethodException rather than a null reference. The local Any constant is then unused here, and the System.Reflection import probably is too; both are worth checking. A test should pin down a private field on a base form and the choice among overloads.